The start-up test for the main dial form only checks that the style, sub-style and first and last hour boxes are not empty after clicking Calculer. A wrong result would still pass. The test should check the real expected values so that a calculation regression gets caught.

Right now the test types a place and a wall, sets the east/west labels to "Est", clicks cmdCalculer and checks that no message appeared. It then only asserts that txtStyle, txtSousStylaire, txtPremièreHeure and txtDernièreHeure are not "". I want exact values. The straight style and sub-style can be checked by hand. The straight style is style × sin(s) and the sub-style is style × cos(s), where sin(s) = cos 48° × cos 10°. That gives "0,0659" and "0,0752" for a style of 0,1. The expected text uses a comma as the decimal separator, which probably comes from the French culture the form runs under. I will also pin txtStyleDroit and the hour strings "5h.40m." and "17h.30m.", and require dgwGrille to hold more than 100 rows, so the grid is checked too.

For these numbers to make sense, the default style and report in Ui.Saisir have to change from "100" to "0.1". With 100, the values would be large and would not read as a dial in the usual unit. Other tests that call Saisir without a style probably need a look, since their defaults shift as well.